The event-backing delegate fields in the DralaLin.Text.Forms controls have one-letter names such as f and d. These names say nothing about which event they hold, so the code is hard to read and maintain. Each field should have a descriptive name. The events' public behaviour must not change.

In this form, the OnSelect event uses custom add/remove accessors that combine or remove handlers on a private SelectionHandler field named f, under lock (this). listView1_SelectedIndexChanged reads the Token from the Tag of the single selected item and invokes f when it is not null. The SyntaxRtf control follows the same pattern with an EventHandler named d behind OnRenderComplete. The names hide what the fields are for. I'm renaming them to selectHandler and renderCompleteHandler so each one matches its event.

This is a rename of private fields only. The public event names, the locking, the null checks and the invocation order all stay as they are, so subscribers see no difference. Because the fields are private, no outside code should break. Still, I should search the project for any other use of f or d in these classes, such as reflection or partial files, before I finish. Other files in the set get similar treatment. Existing tests that select one list item and check that OnSelect fires with its Token, and that check OnRenderComplete after rendering, should pass unchanged.